The permanent trait container's evolution-ready color callbacks are passed to the trait animator as `high`, `mid` and `low`. These names no longer match the animator's parameters, so the call no longer compiles. The call should use the animator's current parameter names so the evolution-ready color effect builds and works again.

PermanentTraitContainerElement calls traitAnimator.SetEvolutionReadyColorCallbacks with three named lambdas. The first sets the outline and background images to white. The second sets them to OutlineColorNext and BackgroundColorNext. The third restores OutlineColor and BackgroundColor. The call uses the named arguments high, mid and low, but the animator method now names its parameters toWhite, toNextColor and toBaseColor. With named arguments, a rename on the callee side breaks the caller, so I need to update the names here.

I am keeping the named-argument style rather than switching to positional arguments. Named arguments guard against a silent swap if the parameter order changes later. The new names also say what each callback does, which the brightness terms did not. The lambda bodies stay as they are, including the null checks on outlineImage and backgroundImage. Other callers of SetEvolutionReadyColorCallbacks probably need the same rename, and I should search for them. A check should confirm that the project compiles and that each noise phase still gives the same colors as before.